The download dialog in DBConverter touches its progress bar and file-size, received and remaining text boxes, and sets the dialog result, all from the background download code. This can throw cross-thread exceptions or leave the UI frozen and wrong. Progress and completion should show reliably while a file downloads, and the dialog should close with OK when done.

The download code runs off the form's thread, probably in a worker thread or background handler started elsewhere in this class. It reads ContentLength, then sets progressBar1.Maximum, Step and txtFileSize straight away. In the read loop it bumps progressBar1.Value by bytes / 1000 and writes txtRecieved and txtRemain. At the end it sets Value to Maximum and assigns DialogResult. WinForms controls belong to the thread that created them, so every one of these writes is a cross-thread access. I'll marshal each group of UI writes onto the form thread with this.Invoke and a MethodInvoker delegate. I'm choosing the synchronous Invoke over BeginInvoke so the final DialogResult assignment happens in order after the last progress update.

While I'm in the loop I'll also stop adding bytes / 1000 to Value. Integer division drops the remainder on every chunk smaller than 1000 bytes, so the bar drifts behind. I'll set Value from the cumulative offset / 1000 instead. One risk stays: if the server reports a ContentLength that is wrong or missing, offset / 1000 could go past Maximum. The catch block needs a look too, since it probably also touches the UI. A test should check that the text boxes and bar update without cross-thread exceptions and that the dialog closes with OK.